The Healthy Sacrifices projectile animation is drawn off-center. The 120-pixel sprite sits down and to the right of the projectile instead of around it, at every skill rank. The drawn effect should be centered on the projectile's center so the visual matches where the projectile actually is.

The draw code picks a sprite sheet by skill rank. It uses rankThreeSprite at or above transformLevels[1], rankTwoSprite at or above transformLevels[0], and otherwise the "Healthy Sacrifices" entry in Game1.skillAnimations. All three cases take a 75×75 source frame and stretch it into a 120×120 destination rectangle. The comment says that rectangle should be centered on the projectile. But the rectangle's corner is offset from rec.Center by only 37, which is about half the 75-pixel source size, not half the 120-pixel destination. So the image sits roughly 23 pixels right and down from center.

The fix is to offset by half the destination size, 60, in all three branches so they stay consistent. I'll keep the source rectangles and sizes unchanged, because only placement is wrong. A shared helper or computed half-size would avoid this repeating. The minimal change is to correct the literal in each branch. A check should confirm that the destination rectangle's center equals rec.Center for each rank branch.